Template items in the print service draw their values differently from the report tables. A template item only ever draws its value on one line. When "fit" is set, it shrinks the font in half-point steps until the single line fits. It also keeps its own font name, style and size. The table cells now measure and draw text through the shared Tool2 text renderer. Template items should render the same way, so the output is consistent. A fitted item should wrap and shrink to fit its box. Font settings in template files should keep working as before.

Today TemplateItem stores FontName (default Arial), FontStyle (default Regular) and FontSize (default 10) as separate fields. FromString fills them from the "font", "font-style" and "font-size" keys. Draw builds a GDI Font from them. With Fit set, it loops while the size is above 4, measuring through Ink with a NoWrap/NoClip StringFormat and shrinking by 0.5 until the text fits Size. It then draws into a fixed 100×100 rectangle at Location regardless of Size. So a fitted value can never wrap, and the box it was measured against is not the box it is drawn in.

The table items in Tool3 now hand their text to EVNENIA.Report.Tool2.Text, built from a parsed Tool2 Style. The cleanest move is to do the same here. I replace the three font fields with a private style string. Each font key appends a segment: fontFamily, fontStyle or fontSize. Draw then becomes one call that builds a Text with AdjustFont set from Fit and draws it. With Fit the target rectangle is Size; otherwise it stays the old 100×100 area. I could keep the shrink loop and only swap Ink for Text.Measure, but that would duplicate fitting logic that Text already owns through AdjustFont, and it would keep the no-wrap behaviour I want to drop. The using directive moves from Common.Report.Tool3 to EVNENIA.Report.Tool2, and the static StringFormat goes away.

There are edge cases. Font, style and size values are now passed through as text to the Tool2 style parser, not parsed here. The old code ignored a non-positive font-size and parsed font-style case-insensitively as a FontStyle enum; whether the Tool2 parser accepts the same inputs (for example "Bold, Italic") still needs a check. When no font keys are given, the style string is empty, so defaults come from Tool2 and may not match Arial 10. I should confirm them. Clone uses MemberwiseClone, and the string field copies correctly.

A test should check several things. A template line with font keys gives the same family, style and size as before. An unstyled item still draws. A long fitted value wraps and stays within Size. An empty Value draws nothing.